The spec editor's priority dialog and branch table code need to read and rearrange a size's part family use order as an untyped list (ArrayList), but the specification currently exposes it as a typed generic list. The references built when a preferred family is set, and when size conflicts are listed, also show the family description where the family id belongs, and the id where the description belongs. The editor further needs the FindSizeConflicts result for a single part class and size, not only for every size. Without these, the editor cannot show or resolve priority conflicts correctly.

Today, setting a preferred family for a class and size adds a PartTypeUsePriority when one is missing. It then takes its PartFamilyUseOrder as a List of SpecPartReference, drops any entry with the same family id (compared ignoring case) through RemoveAll, looks up a part of that family to read PartFamilyLongDesc, and inserts a new reference at the front. FindSizeConflicts groups the class's parts by size and then by family id, and builds one reference per family. In both places the reference is built as (type, family id, description). The editor-side code that consumes these probably reads the second argument as the display name and the third as the id, so names and ids come out swapped. I plan to pass the description second and the family id third in both places, and to check the SpecPartReference constructor to confirm that order.

The property type is the other mismatch. The editor code that works with PartUsePriorites expects PartFamilyUseOrder to be an ArrayList, so I am changing the property and its initializer to System.Collections.ArrayList instead of adapting every consumer. That removes RemoveAll. I need to collect the matching entries first, through Cast and Where materialized with ToList, and then Remove each one. Materializing avoids changing the list while enumerating it. Remove relies on Equals, and because I remove the very instances I took from the list, it works even if SpecPartReference only has reference equality. Insert at index 0 behaves the same on an ArrayList. The cost is type safety: anything that puts a non-SpecPartReference into the list will make Cast throw. I still need to look at every other reader and writer of PartFamilyUseOrder in the project, because code written against List will no longer compile or will need casts.

For the single-size query, I am adding an overload of FindSizeConflicts that takes a NominalDiameter. It runs the existing class-wide query and keeps only the pairs whose key compares equal to the size. I use CompareTo rather than a dictionary lookup with the size as key, because I am not sure NominalDiameter's Equals and GetHashCode treat two equal diameters built separately as the same key. CompareTo at zero is probably the more reliable test. Computing every size and then filtering does extra work, but it keeps one source of truth for the unresolvedOnly and includeSingleFamilies rules. A size the class does not have simply gives an empty dictionary. I also need to place the new overload's doc comment so it does not take over the existing overload's summary.

Edge cases:
- A preferred family whose part is not found, or that lacks PartFamilyLongDesc, still gets a reference, and Convert.ToString turns the null into an empty string.
- A family id that differs only in case from an existing entry still replaces it.
- A single-family size appears in the one-size result only when includeSingleFamilies is set.

Tests should cover these behaviours:
- After setting a preferred family twice, including once with different casing, the use order holds one entry for it, placed first.
- The entry's family id and its description land in the right properties, both in the use order and in the conflict list.
- The one-size overload returns exactly the matching size, or nothing when the size is absent or already resolved under unresolvedOnly.
- PartFamilyUseOrder is an ArrayList the editor can index and reorder.